In the sales delivery-note list, typing a Delegación, Ejercicio, Serie or Número into the filter boxes and refreshing does not isolate the matching closed note. With two closed notes for the same customer, entering the second note's keys should leave only that note on both the headers tab and the lines tab. Looking up a note by its series and number is a basic operation.

The filter builder appends one DimeFiltroSucesivo clause per text box against TablaCab. For TDelega, TEjerci, TSerie and TNumero it uses the columns DELEGACION, EJERCICIO, SERIE and NUMERO. In the header table, though, the closing keys that a user reads off a closed note are stored as SIGES_CDDELEGA, SIGES_CDEJERCI, SIGES_CDSERIE and SIGES_CDNUMERO. That is where the test reads them back after Cerrar with SerieALB "AA". So the filter targets the wrong columns and cannot narrow to the note the user means. The fix is to point those four clauses at the SIGES_CD* columns. I keep the same flags, including the True on the number clause, so each value is still matched the way it was before. EMPRESA, COD_PEDIDO, TIPO_TERCERO and COD_TERCERO stay as they are.

The lines tab probably filters through the header, or reuses this filter, and that needs a look to confirm. The test should create two closed notes for one customer. It should fill the four boxes with the second note's SIGES values plus the customer, press TS_RehacerLista, and assert that both the header grid and GridView2 contain exactly that COD_PEDIDO.